SMS logs end up with the wrong status. When a notification has no usable recipient, for example a receiver with only a landline, its SMSLog should be marked Incomplete, the log-level "bad address" outcome. Logs that are sent should show Complete. Today the status written and looked up does not reliably match the EMAILLOG_STATUS values that screens and reports expect. That makes failed notifications hard to tell apart from pending or sent ones, and it may also stop the sender from finding pending logs. Log and line statuses should resolve to the correct parameter entries.

The SMS class resolves status IDs through clsParamVar.GetID. Every lookup against the EMAILLOG_STATUS list passes a value from EnumEmailLogDetailStatus: BAD_ADDRESS for failures and Pending for logs ready to send. It also matches on ReturnTypes.TextField1. That list holds log-level statuses, and there is a separate log-status enum, EnumEmailLogStatus, with Pending, Incomplete and Complete. So a detail-status enum value is being matched against the log-status list, and against the text field. At best that matches the intended entry by coincidence. More likely it resolves to the wrong entry or to nothing, and the SMSLog rows get a StatusID that does not mean what the code intends.

The same mismatch runs through several places. One is the initial filter that picks up logs with an empty Message and skips failed ones. Another is the update that stamps Message and sets Pending or the failure status. Then come the three failure paths in recipient resolution: no notification receivers, no recipient query configured, and the query-driven branch. Last is the send query, which selects logs and lines in Pending. The line-level lookups against EMAILLOGDETAIL_STATUS use the right enum, but they also match on TextField1. The param entries probably carry their enum code in NumField1, so I'd rather line every lookup up on that field than mix two conventions. How GetID treats its last False argument stays as it is.

My fix is to use EnumEmailLogStatus for every EMAILLOG_STATUS lookup and switch all lookups, log and detail alike, to ReturnTypes.NumField1. For logs, the bad-address outcome becomes EnumEmailLogStatus.Incomplete. The log-status enum has no BAD_ADDRESS member, and Incomplete is the log-level state for "processed but nothing could be sent." I considered adding a dedicated bad-address log status. That would need a new param entry and would go beyond what screens already understand, so I'm not doing it. The comment about skipping bad-address logs still holds, since those logs are now the Incomplete ones. Detail lines keep EnumEmailLogDetailStatus.Pending, because that enum is correct for EMAILLOGDETAIL_STATUS.

Edge cases: a log with no recipients still gets its Message written alongside the Incomplete status, so the empty-Message filter does not pick it up again. The exclusion of Incomplete in that filter must use exactly the same lookup as the update, or a failed log could be reprocessed. The send query still only takes logs created within the last 12 hours; I'm not touching that. The pickup and send queries need to agree on Pending for both log and line, otherwise nothing is ever sent.

Elsewhere, whatever code sets a log to Complete after sending probably has the same enum or field mix-up and needs a look. So do any other senders, such as email, that share these helpers, and any screens that read SMSLog.StatusID. I should also confirm that the EMAILLOG_STATUS and EMAILLOGDETAIL_STATUS param rows really hold their codes in NumField1.

The messaging server test should pin this down end to end. It should use a manifest of three consignments: two receivers with mobile numbers and one with only a landline. The manifest lines marked ManifestNotifySent should number two. The SMSLog rows for the manifest, ordered by DocumentID_2, should carry Complete, Complete and Incomplete as resolved from EMAILLOG_STATUS. That checks that failures land on the log-level Incomplete entry and that successful sends reach Complete, which they can only do if Pending was resolved correctly at both levels.